Event handlers in the toolkit still carry designer leftovers like Form1_Paint, Form1_Shown, button1_Click, timer1_Tick and CloudForm06_MouseMove. Those names don't match the controls or forms they belong to, which makes the code hard to follow. Rename them after their owners so each handler's purpose is clear.

In the notification window class, the Paint and Shown handlers are still called Form1_Paint and Form1_Shown. The Shown handler does real work: it sets Left so the form meets the working area's right edge, then slides the form up from the bottom. The Paint handler is empty. Neither name says which form it belongs to, so I'll rename them CloudNotificationWindow_Paint and CloudNotificationWindow_Shown. Their bodies stay as they are.

This has to go together with the designer file. Its InitializeComponent wires up this.Paint and this.Shown by method name, so those two lines must change along with the methods, or the build breaks. Name and Text in the designer still say "Form1". I'm leaving them alone here, since changing them would change behavior and not just names. I'm doing the same cleanup in the chat, form and clock controls so the naming stays consistent across the project. No behavior changes, so a build plus a quick check that the window still slides in is enough.